The local variables that draw the download progress bar in GameBrowser's GUI code have unclear names. `outProgress` and `dynProgress` do not say which one is the filled bar and which one is the percentage label. Readers have to work it out from the code. The names should describe each element so the code is easier to maintain, with no change to behaviour.

When progress is at most 1, the GUI code builds two rectangles. The first, `outProgress`, is as wide as half the screen times progress and is drawn with GUI.Box as an empty box, so it is the growing bar. The second, `dynProgress`, always spans half the screen at the same position and holds a GUI.Label with the percentage, formatted as progress times 100 using "0.#". The names point the wrong way. "dyn" suggests the dynamic element, but the rectangle whose width changes is `outProgress`. That mismatch is the whole problem.

I will rename them `progressBar` and `progressText` and update the two GUI calls that use each one. Both are locals scoped to the if block, so nothing else refers to them and nothing outside the block needs to change. Positions, sizes, draw order and the label format all stay exactly the same. This is a pure rename, so there is no new behaviour to test. A quick visual check that the bar and label still draw as before is enough.